Several counting loops in Form1 are hard to read. They carry a precomputed upper bound in a throwaway local, advance with explicit checked(i + 1) increments, or run as do/while loops with the counter kept outside the loop. The serial-port enumeration does the same thing, bumping Temp_COM through a temporary. None of this is wrong, but it makes the byte-parsing and hex-conversion code harder to read and review. I'd like these loops written in ordinary idiomatic C#, with exactly the same iteration ranges and results, so the parsing logic is easier to follow and maintain.

There are six places in Form1 with the same clutter. The two port-listing foreach loops compute checked(Temp_COM + 1) into a local num and then assign it back to Temp_COM. HexStringToAsciiString and GetCode both store Length - 1 in num and loop with i <= num and i = checked(i + 1). The two version-string blocks that fill Label6 and Label7 each set a counter (num3, num5) to 1, then run a do/while that decodes a hex byte, appends its character, increments the counter with checked, and stops once it passes 14. Each of these is a plain counting loop dressed up in extra syntax.

I'll rewrite each one as its obvious C# equivalent. Temp_COM++ replaces the two-step increment. The array loops become i < array.Length and i < bytes.Length. The version loops become for (int n = 1; n <= 14; n++), so n still covers 1 through 14 and Strings.Mid(ReceiveBuff, 1 + 2 * n, 2) reads the same character pairs, starting right after the type byte. A do/while always runs its body at least once, but with constant bounds of 1 and 14 the for loop also runs fourteen times, so nothing changes. Reusing the name n in both version blocks is fine because each sits in its own case branch, but I still need to check that no n is already declared in an enclosing scope of that method.

I'm not adding a LINQ or string.Concat rewrite, even though the string-building loops invite one. The goal is readability with exactly the same behaviour, and keeping the same loop shapes makes that easy to confirm. The one real difference is that the checked wrapper goes away. That wrapper could only matter on overflow, and the counters here stop at a Length or at 14. The one exception is Temp_COM, which would need more than int.MaxValue serial ports to overflow, so that is not a realistic concern. For empty arrays, i < 0 runs zero times, the same as i <= -1 did. The existing comments about the "&h" prefix and the 1 + 2n offset stay correct and can remain as they are.

No other file needs to change. A test for HexStringToAsciiString should cover a normal comma-separated input, an empty string, and stray commas, and confirm the output is unchanged. A test for GetCode should check that every input byte becomes two uppercase hex digits in ReceiveBuff. A version-reply test should confirm that Label6 and Label7 still get exactly fourteen characters taken from positions 3 through 30, and that the "E340" prefix check still sees the same first four characters.